When a data column is marked as a dimension reference but its referenced dimension cannot be found in the data space, the code generator still writes the opening of a VB "Private Function" and a closing "End Function" with no name or body in between. The generated expression source then fails to compile, and the column is recorded in the function-name map with no name. I want such a column to produce no generated text and no map entry, so the rest of the report's code still compiles.

Right now, once `columnIndex` is non-negative, the method writes "Private Function " to `source` straight away, before it knows whether a function will follow. In the dimension branch, if `dimensionIndex` for `column.ReferenceName` is negative, `functionName` stays null and nothing else is written there. Control still reaches the common tail, which writes "End Function" and calls `functionNames.Add(columnName, functionName)` with null. The result is a header with no name, signature or body followed by an end marker, which is invalid VB. The map also gets a null entry for the column, even though the method returns null to signal that no function was made.

I will move the "Private Function " prefix into each branch, right where the function name and signature are written, and guard the shared "End Function" and the map registration with a check that `functionName` is not null. This keeps the common closing code in one place instead of repeating it in each branch. The plain-column branch always sets `functionName`, so its output should not change. The code between the dimension branch and the plain-column branch still needs a look to confirm it appends nothing of its own when no function name has been set.

A test should use a column whose type has `reference_Dimension` set and whose `ReferenceName` does not resolve. It should check that the method returns null, that `source` is unchanged, and that `functionNames` gets no entry. Matching cases should check that a resolved dimension column and an ordinary column still each produce one complete function and register their "D"- or "C"-prefixed name.